In the three request routines that sign calls to the service (verify, serve and return), the local variable that holds the endpoint path, which feeds into the signature string, is named `_method`. A comment right above it says the signature covers the endpoint path and not the HTTP verb, so the name contradicts that comment. It invites someone to "fix" the signature by putting the verb in and breaking authentication. Please give this value a name that says what it holds, in all three places, with no change to what gets signed or sent.

Each of the three request blocks builds `_ServicePoint` as `server` plus an endpoint suffix (`verify`, `serve` or `ret`). It also copies that same suffix into a local called `_method`. Just after the "ts" header is set, it joins the Unix timestamp, an underscore, `_method`, another underscore and the JSON body into `data`. It hashes that with `HashHMACHex(key, data)` and sends the result as the "sign" header. The first block even carries a comment saying the signature covers the endpoint path string, not the HTTP verb. That comment is correct about the value and at odds with the variable's name.

The problem is readability, not behaviour. Anyone who reads `_method` next to a WebClient call will likely take it for GET or POST. The signed string has to match what the server expects exactly, so a well-meant edit based on that reading would break every request. Renaming the local to `_path` makes it say what it holds. That seems better than adding more comments or inlining the suffix straight into `data`. Inlining would also work, but a named local keeps the three pieces of the signature easy to see, and keeps the three routines alike.

The rename has to be applied the same way in all three blocks, both where the local is declared and where it is used in the `data` join. The variable is local to each routine, so nothing outside those blocks refers to it. The signed string stays byte-for-byte the same: same timestamp, same underscore separators, same suffix, same body. In the verify block, the body is still the pre-serialized `resultJson`, which must not be re-serialized before upload. I leave that untouched.

No behaviour changes, so a test mainly needs to pin down the signature format. Given a fixed timestamp, key, endpoint suffix and body, `data` should be timestamp_suffix_body, and the "sign" header should equal `HashHMACHex` of it. A test like that would catch any later edit that swaps in the HTTP verb, whatever the variable happens to be called.